The Child Relations wizard is hard to open from places that have no table, layer, selection, database view or GIS view at hand. Every caller must pass all seven constructor arguments, even when most of them are just nulls. The name of the boolean argument also hides its purpose: it is forwarded to step 1 and seems to decide whether relations are made only for the selected objects. The wizard should be openable with just a session and an input data type, and its argument names should say what they mean.

Today the `ChildRelationsWizardViewModel` constructor requires `dbSession`, `inputDataType`, `hasOpenTableOrLayer`, `objects`, `databaseViewViewModel`, `inputTableName` and `activeGisView`. It stores the objects, table name and database view, and passes the boolean, the single preselected object (if there is exactly one) and the table name to `Step1ViewModel`. It then sets `ActiveGisView`. The boolean is probably not about whether a table or layer is open at all. It controls whether step 1 limits itself to the selected objects, so I am renaming it `createRelationsForSelectedObjectsOnly`. I am also renaming `databaseViewViewModel`, `inputTableName` and `activeGisView` to `dbViewManager`, `tableName` and `gisViewViewModel` so the names match how callers refer to these things.

I am giving every argument after `inputDataType` a default (false or null) instead of adding a second constructor. An overload would duplicate the `DbaSession` swap and the step-1 setup, and it would still need a null for each missing piece. The existing logic already tolerates the nulls. `_preselectedObjects is { Count: 1 }` is false for null, so step 1 gets a null object, and a null table name already reaches `Step1ViewModel` when none is given. What I still need to look at is the code that uses `_databaseViewViewModel` and `ActiveGisView` later in the wizard. It must not assume they are set once a caller omits them.

Positional callers keep compiling. Any caller that passes arguments by their old names has to be updated to the new names, so I will search for those. A test should build the wizard with only a session and input type and check that it starts on step 1 without throwing. It should also check that exactly one preselected object reaches step 1 while several do not, and that the selected-only flag is forwarded unchanged.